Every time a player returns to the main menu and presses play, another copy of the menu background ("b.g56 (1)") is kept alive across scene loads. These copies pile up over a session. Only a single persisting background should ever exist, however many times play is pressed.

Right now the play handler sets LoadingScene.SceneNumber to 1, loads "LoadingScene", plays the click sound, and then calls DontDestroyOnLoad on whatever GameObject.Find("b.g56 (1)") returns. The menu scene brings its own fresh background each time it loads. So on every return to the menu, a new instance gets marked persistent next to the ones already kept. That is the source of the build-up.

I'll keep a static reference on mainscript and only call DontDestroyOnLoad when that reference is null. On later presses the menu's own copy is left alone and unloads with the menu. One catch: GameObject.Find may return the already-kept copy instead of the menu's copy, but with the guard that does no harm. If the kept object is ever destroyed, Unity's null check makes the reference read as null and it gets kept again. A test should load the menu, press play, and repeat, then check that exactly one persistent background exists.